When a broker changes a symbol's critical properties, miriNex reconnects. It logs the event and shows a "reconnecting" notification, then a "reconnected" one. All three texts take the symbol name from the update state's `OldSymbolName`. That name is tied to a rename, but this update covers any critical property change. The log and both notifications should name the affected symbol under a neutral name, so users see which symbol caused the reconnect.

Today `ReconnectWhenCriticalSymbolPropertiesChangesService` reads `OldSymbolName` from `CriticalSymbolPropertiesUpdateState` in three places. `Log` puts it into the info message after the broker title. `CreateFirstNotification` formats it into `MobileStrings.ReconnectingSymbolMessage`. `CreateSecondNotification` formats it into `MobileStrings.ReconnectedSymbolMessage`. The "old" prefix implies a name before and after, which does not fit a change that may leave the name alone. The state type probably exposes, or is gaining, a plain `SymbolName`. I want every consumer here to read that.

The fix is to switch all three uses to `state.SymbolName` and leave the message formats and the broker-title lookup as they are. I don't want to keep `OldSymbolName` in one place and use the new name in another, because the log and the popups would then disagree. If `OldSymbolName` is removed from the state type, its producer and any other readers need a look as well. A test should create a state with a known symbol name and check that the log line and both notification texts contain it. It should also cover a null `CurrentTraderAccount`, where the broker title comes out empty.